Mp4Reader needs to read the video frame size through the pair-attribute helper, which now expects its Media Foundation attribute key by reference, the way the native API takes GUIDs. Width and height should come back correctly for every MP4, because the stride fallback and frame handling depend on them.

Right now Mp4Reader asks the source reader for 32-bit frames, reads back the actual media type, and calls Mf.GetPair with Mf.MF_MT_FRAME_SIZE passed by value to get width and height. If MF_MT_DEFAULT_STRIDE cannot be read, the stride falls back to w * 4, so a bad or missing frame size also breaks the stride. The native attribute getters take the key as a REFGUID, so I am changing GetPair to take the key by ref. That lets the GUID go to the native call as a pointer without a copy or a wrapper. The call site here has to pass ref Mf.MF_MT_FRAME_SIZE.

Passing by ref only compiles if MF_MT_FRAME_SIZE is a plain static field and not readonly or const, so its declaration needs a look. The GetUINT32 call for MF_MT_DEFAULT_STRIDE still takes its key by value, and I am leaving it alone. Every other caller of GetPair in the project has to be updated to match. A test should open a small known MP4 and check that w and h equal the clip's real dimensions, and that the stride fallback gives w * 4 when no default stride is present.